The audio settings component is harder to read than it needs to be. It uses fully qualified type names where a simple using would do, and short names such as spk, savedSpk, mi and si that make the device-selection and settings-loading code hard to follow. The file also carries explicit System using directives that are probably redundant with the project's usings. Related components are getting the same tidy-up. I want this file cleaned up in the same way, with descriptive names and plain type references, and with no change to what the component renders or how it behaves.

Today the component injects its storage and SIP services by writing out CallCenter.Windows.Services.SecureStorage and CallCenter.Windows.Services.ISipService in full. It also opens with explicit usings for System.Collections.Generic, System.Linq, System.Net.Http and System.Threading.Tasks. In the render tree, the speaker list is built by a foreach whose loop variable is spk. That variable feeds the selection check, the onclick callback that calls SelectSpeaker, and the device name text. In OnInitializedAsync, the saved output device is read into savedSpk, and the parsed indices come out as mi and si before being assigned to selectedMicIndex and selectedSpeakerIndex.

Nothing is broken. The cost is readability, and the code is inconsistent with the neighbouring components that are getting the same treatment: ChangePassword, Dialer, TasksPanel and the others. I add a using for CallCenter.Windows.Services and shorten the two injected property types to SecureStorage and ISipService. I rename spk to speaker, savedSpk to savedSpeaker, mi to micIndex and si to speakerIndex. savedMic and echo already read clearly, so I leave them as they are. I prefer this to adding type aliases or splitting the render code further, because plain renames change no structure and keep every render sequence number exactly as it is.

The one real risk is dropping the System usings. HttpClient, Task, and probably the collection and LINQ types the file uses all depend on those namespaces. I need to confirm that implicit usings are enabled in the project, or that global usings cover them, before relying on that. The Dialer file already uses Task and StringComparison without listing System usings, which suggests they are, but I still check the project settings. CallCenter.Windows.Models stays imported.

For the loop rename, the onclick lambda captures the loop variable. In C#, foreach gives each iteration its own variable, so each click still passes that device's DeviceIndex, and the rename does not alter capture semantics. I also need to make sure the name speaker does not collide with any field or local elsewhere in BuildRenderTree. The speakers collection itself is a different name, but I should scan for anything else called speaker. The storage keys audio_input_device, audio_output_device and audio_echo_guard stay untouched, so previously saved settings still load.

A test should pin behaviour rather than names. With a stored output device index, initialization sets selectedSpeakerIndex to that value, and the mic index works the same way. A non-numeric stored value leaves the defaults alone. Rendering marks exactly the matching speaker as selected and shows each DeviceName. Clicking a device calls SelectSpeaker with that device's index. Beyond that, a clean build is the main check, since any missing namespace shows up as a compile error.